Running the ChangeDataKey tool on a month index file (Data.edi) is meant to rewrite keys across the whole month. Today it does not cover every day file that the index lists, so some measurements keep their old keys. Renaming a key over a month should reach every listed day, not just some of them.

When ChangeDataKey gets a month index, it probably resolves only one day file, or stops after the first one, instead of walking every day entry in the index. The index has to be expanded into all its day files, and each must be read and have the key rule applied. Output still goes to the same place as now, the file named "outdit" in the working directory. That name is unclear, but the tool writes it, so the test reads it and then deletes it. Whether the fix belongs in the index expansion or in the day loop still needs a look.

The test builds an archive from two measurement files on different days, "07" and "08", with keys srv1/Ping and srv2/Disk. It extracts the archive, points ChangeDataKey at data/2025-03/Data.edi with the rule srv,* to srv,host, and reads back the distinct keys. It must find exactly host1/Ping and host2/Disk. If either day is skipped, an srv key stays or a host key is missing. The assert comes after cleanup so that a failure does not leave temp folders behind.